The parameter and sync-step names used by the 360 sync services follow no common pattern. Some are upper snake case, some start with "Last", some end in "_LastSync", some start with "Host", and step names mix "Sync…" and "Synchronize…" prefixes. This makes it hard to find the setting or step that belongs to a given sync, and easy to pick the wrong one. Every sync area (printers, users, toner-saving rule members, scan flows) should name its last-sync date, page size and current step the same way. Stored settings and sync behaviour must stay as they are.

Today the printer download marks its step as PrintersSynchronization. It reads and saves its incremental date under LastPrintersDownloadSync and reads its page size from HostPrintersSyncPageSize. It bumps a text counter held in PrintersConsolidationOperationNumber. The users, save-toner member and scan-flow services each use their own style, such as USERS_SYNC_DATE, SaveToner360Member_LastSync and SynchronizeScanFlows. The logic is fine. The naming is the problem. I want one scheme: the area name, then LastSyncDate or SyncPageSize, and steps named only by their area. For printers that gives PrintersLastSyncDate, PrintersSyncPageSize and step Printers. The counter becomes CachePrintersControlID, which matches the log line about the printers control ID.

I am renaming the enum members rather than adding aliases next to the old ones. Aliases would leave both spellings in use, and that is the confusion I am trying to remove. The rename touches every caller in the sync services, so all of them have to change together or the build breaks. One deliberate merge: the printer-member and manufacturer-filter-member syncs both report SaveTonerRuleMembers as their step. They keep separate parameters for date and page size. Anything that tells the two apart by step alone still needs a look.

The main risk is persistence. If Parameters.Retrieve or the last-sync service matches rows by the enum member's name, and not by its numeric value, the renamed members will not find existing rows. Then int.Parse on the page size or the counter would fail, or the date lookup would come back empty. I need to check how the mapping works. If it is by name, I need a data migration. The same applies if _360SyncStep names are stored or reported anywhere. A test should confirm that each service reads and writes the same stored parameter as before, and that the printer counter still goes up by one from its saved value.